The test scene builder leaves two gaps. The AI bike has no tag, so any code that finds or checks bikers by tag cannot see it. Only the final gem gets a particle object, so the first two gems have no prtcl and any pickup logic that uses it fails on them. The builder should tag the bike "Biker" and give every gem its own particle system, so mission and gem tests can run every pickup.

Right now the scene builder creates the Bike object at (0, 0, -20) with only a name and a position, so it is untagged. Game code probably finds bikers by the "Biker" tag, and the new mission tests would then miss it. The Obj helper seems to accept a tag as a further argument, so I pass "Biker" there and do not set the tag afterwards. Before that I need to check that the tag is registered wherever the harness checks tags.

For the gems, the loop builds three DimondPickup triggers, but only after the loop is gems[2] given a particle child called "GemParticle". If DimondPickup touches prtcl on every pickup, picking up Gem1 or Gem2 would throw a null error. I move the particle creation into the loop and name each child after its gem, so Gem1Particle, Gem2Particle and Gem3Particle, which tests can look up. The old "GemParticle" name goes away, so anything that looked it up needs a check. isFinal stays only on gems[2]. A test should walk through all three gems and confirm each pickup plays its particle with no error.